Several private methods on MainWindow share the single-letter name `A` and are told apart only by their parameter lists. One shows a lot's analytic table, one runs the text-styles dialog, and one exports the cadastro. Call sites therefore say nothing about what they do, and it is hard to tell which overload a given call reaches. I want each method to have a descriptive name, with no change in behaviour.

Today three overloads are all called `A`. The one taking `(EditorSession, Insert, Document)` shows the lot's analytic table and applies the choice. The one taking `(Window owner, string? spec = null)` serialises the `GeoTextStylesWindow` flow. The one taking `(Window owner)` exports the cadastro. The last two are the trap. A call with just a window binds to the one-parameter overload, because C# prefers the candidate that needs no optional argument filled in. So a reader can easily assume the wrong target. I'll name them by purpose: `ChooseLotAnalyticTableAsync`, `EditGeoTextStylesAsync` and `ExportCadastroAsync`. Renaming removes the ambiguity without touching signatures, which is less risky than reshaping parameters.

Every caller has to follow its real current binding, not the one the name suggests. `GeoTextStylesAsync` and the style-change check pass a spec or `null`, so they go to `EditGeoTextStylesAsync`. The two `A(geoTableWindow)` calls in the analytic-table options code bind today to the cadastro export, so they become `ExportCadastroAsync`. Whether that call belongs there at all deserves its own look. Callers of the lot-table overload probably live in other partial files and need updating too. The same pass can rename other single-letter handlers, such as `D` to `SubmitCommandAndFocus`. The build proving that no `A` reference remains is the main check. Existing dialog tests that go through `AnalyticTableDialog` should pass unchanged.